When only a gatekeeper's dnr prefix or its pbx type is edited, the configurator lists the difference in its change report, yet it still treats the configuration as unchanged. These edits should count as changes, just like other gatekeeper field differences, so they are not silently dropped.

The comparison routine walks each gatekeeper index and compares the new values in gk with the stored values in PrjData.Dapcfg.GK. For the dnr prefix and pbx type checks, a mismatch appends a line with "N=" and "O=" values to the changes builder. But it never sets retVal, which probably tells the caller whether anything differs. So if one of these two fields is the only difference, the text describes a change while the return value says there is none. Nearby checks in the same routine probably do set retVal; I should confirm that this is the convention.

The fix is to set retVal to true inside both mismatch branches, alongside the AppendFormat calls. Deriving the result from whether changes is non-empty would also work, but it would alter how the routine decides across all fields. A small flag assignment keeps the existing pattern. A test should change only the dnr prefix, then only the pbx type, on one index, and assert the routine returns true with the matching lines in changes.